Several menu commands for stocktaking, inventory statistics, product points and discount setup, and barcode printing open report forms under Report and Basic that are no longer wanted. The commands should open working screens instead, so these menu entries keep doing something useful.

Right now 库存盘点 opens Report.dlgStocktaking as an MDI child, and 盘点统计 opens Report.dlgReportInventoryDifference. 商品积分设置 opens Report.dlgPointSetup, and 商品折扣设置 opens Report.dlgGoodsDiscountSetup. 条码打印 opens Basic.dlgBarcodePrint. The same kind of retargeting is happening in the other handlers, such as product list, goods in and out, and the setup dialogs. So I am pointing these entries at forms that are still in use. Stocktaking goes to the inventory adjustment dialog, Basic.dlgAdjustInventory3.Show(0), which is the same one 商品入库 now uses. 盘点统计 goes to Report.dlgReportInventoryCurrent.

For points and discounts there is no separate form to use. Both open SysManage.dlgMemberConfig as a modal dialog through showDialog, so the two menu entries end up on the same screen. Barcode printing goes to Register.dlgProductFind, which the product list now uses as well. The old form classes probably still need to be checked for other references before anything is deleted. A test should pin down which form each command opens, and whether it opens as an MDI child or a modal dialog.